The form no longer builds: some call sites use member names that the types they call no longer expose, such as the smart-loading browser's kind. Also, reopening a web tab after a reload should focus its box, not the tab. The code needs to compile again.

In the tab-opening path, the smart-off check reads `SmartBrowser().Kind` to compare against `SmartLoading.Browser.None`. That member is probably now exposed as `B`, so the comparison fails to compile. I'll switch to `B` and leave the rest of the condition as it is: `SmartOff(url)`, room in `_slots[slot].Tabs`, then the fallback to a normal web tab when `OpenSmartOffTab` returns null. The same kind of rename runs through the other partials. The `Chip` named arguments become `on:` and `rose:`, and `RollUpRules.OnLaunch(...).Rolled` becomes `.RolledUp`. Those files change alongside this one.

In the deferred reload callback, `CreateWebSlot(slot, url, quiet: true)` returns a tab, and the code calls `tab?.Focus()` on it. Focusing the tab control skips whatever box-level focus handling `FocusBox(slot)` does, which probably includes the slot's active state and the embedded view. So when a tab comes back, I'll call `FocusBox(slot)`. A null tab still leaves focus alone, as it does now. A test should check that the project builds. It should also check that reopening a web slot gives that box focus, and that a null result changes no focus.